The VKG-2 device class can't be created with the services the driver framework supplies. Its data holders, gas parameters and limiter presets are built without those services, and most of the limiter slots are never filled in. It also cannot tell which configured element kinds are variables and which are groups, and it has no way to reset its "connected" state.

On top of that, the system-configuration parser still uses pipe-usage enum member names that probably no longer match the current enums. Out-of-range G, P and T usage bytes need to clamp to the right members again.

Right now the device relies on field initialisers. `_GasParams` is created with a parameterless `TGasParams`. `_Limitter` is allocated as an array of five and never populated where it is declared. Nothing sets up `_deviceConnected`, `_Display`, the current and itogo records, or the archive arrays. The data classes now take `IServices`: `DataRecord` has a constructor that stores the services and builds its treaty, pipe and external-sensor parts from them. So these objects have to be built after the base constructor has stored `_Services`. An instance field initialiser cannot reach `_Services`, so I set `_GasParams` to null at declaration and build everything in a new constructor. That constructor takes options, driver, callback and services and passes them to the base. It creates `_GasParams` with the services and fills every `_Limitter` slot in a loop bounded by the array length, so no preset stays null.

The same constructor creates `_deviceConnected` as a non-signalled `ManualResetEvent`, sets `_interface_string` to the interface-menu screen title, and builds the display, both data records and the three archive arrays. The Vkt5 device is being given the same shape, so the two drivers stay parallel. `Clear` only has to reset `_deviceConnected`. That puts the device back into "not connected" without touching the cached data.

For element kinds I check a fixed set of service names first: the device kind itself, Connection, ModemConnected, Ready4Disconnect and CanDisconnect. After that I scan the public fields of `KindItems`, then those of `KindGroups`, by reflection, comparing each value with `options.Kind`. Anything else is UNKNOWN. Vkt5 treats any "AllVariables." prefix as an item. Vkg2 has an explicit `KindItems` list, so matching that list is stricter and won't accept stray names.

Two edge cases come from this approach. Because items are checked before groups, a string present in both lists resolves to an item. The `(string)` cast assumes every public field of those classes is a string. That is probably true, but it still needs a look, because a non-string field would make the cast fail.

In the config parser, each usage byte is compared against the highest valid member of its enum. G and T clamp to `NotUse` when too large. P clamps to `Abs`, the measured absolute pressure, rather than to its top member `Dogov`. I keep that asymmetry deliberately and update the comment to say so. This only works if `NotUse` is the last member of TGUse and TTUse and `Dogov` is the last member of TPUse, so I need to confirm the enum ordinals. The dP quality check elsewhere also relies on TGUse order, since every mode up to F counts as "G used". The `StrTGUse` lookups now need an explicit int cast. `_PMeasureType` is compared against 0 instead of a named member, so I should check that its type fits that comparison.

A test should:
- build the device with a stub services object and check that `_GasParams` and all five limiter presets are non-null;
- check that each service name, one `KindItems` value and one `KindGroups` value classify correctly, and that an unknown string yields UNKNOWN;
- check that `Clear` leaves the event unsignalled;
- feed config bytes of 0xFF for the G, P and T usage fields and check they come back as NotUse, Abs and NotUse, while in-range bytes map straight through.